The function-expression contracts in Devart.Common.Entity are hard to read and use. DbFunctionExpression names its namespace part "Schema", while other code paths already read NamespaceName from function expressions. DbMutableFunction exposes its name, arguments and instance through opaque single-letter methods such as g(), b(), h() and a(). The naming should be consistent and self-describing across the interfaces, the SQL function expression classes and the translators. That way readers can tell what a call reads or writes, and edits to a function's name or arguments read as plain property access. Runtime behaviour must not change.

Today SqlFunctionExpression2 implements DbFunctionExpression.Schema explicitly, backed by _schema. Its protected constructor chains to the public one, which clears Schema to null, and then sets it from the schema argument. FullName concatenates Function.Schema, a dot and Function.Name, so it yields ".name" when there is no schema. The mutable-function side uses g() and b() for the name, h() for the argument list and a() for the instance. Some callers already ask for NamespaceName, ArgumentList and FunctionName, and some use a SetNameOverride call. That mismatch is the real need: one vocabulary for the same concepts.

I rename the interface member Schema to NamespaceName rather than adding an alias. An alias would leave two names for one field and invite drift. In SqlFunctionExpression2 I keep the _schema field and the constructor parameter named schema, because they are private or external-facing, and change only the interface-facing uses. FullName switches to NamespaceName and FunctionName. I leave its ".name" behaviour for a null namespace as it is and update the comment to match. On DbMutableFunction, g()/b() become a FunctionName get/set property, a() becomes a setter on Instance, and h() becomes an Arguments getter. Arguments still returns the base list cast to List, so in-place edits behave as before.

Every caller of g(), h(), b(), a(), f(), Schema and SetNameOverride needs updating, including the translators and the command-tree visitor. I still need to check the other files for remaining uses. A test should pin that FullName is unchanged for both null and non-null namespaces. It should also check that the protected constructor still ends with the given namespace set, and that renaming via FunctionName changes the emitted SQL name.